Three methods in the rank and loot data code (Replace, SortRank and LoadLoot) carry summary doc comments that read awkwardly and add little. The LoadLoot one in particular ("as get reads them") is hard to parse. The file should read cleanly, with no behaviour change, and stay consistent with how the surrounding code is documented.

Replace uses reflection to pick up the row's public instance fields and builds a replace statement for the table, feeding the values into args. SortRank works on the list held in ranksList for the given RankType. LoadLoot queries every row of playerinfo and, for players present in AllPlayer, swaps in the in-memory playerInfo before applying the get selector. The summary comments above these three methods restate this in clumsy phrasing. The LoadLoot one is confusing enough to mislead a reader about what get does. Other methods in this part of the file, such as the one filling the 消费排行 rank list, have no such comments.

I could rewrite the comments instead. But the method names and short bodies already say what happens, and the house style here probably does not use XML summaries, so I am dropping them. Only comments go; no code changes. The one thing to confirm is that the project still builds, in case documentation warnings are turned on.